The language detector that is limited to member-platform languages reads and parses the cached lang_*.json files on its own. This duplicates the same scanning that the language-name lookup in the lang-list helper already does. Both places should read the cached language lists in one shared way, so they cannot drift apart.

Right now the member detector, inside its lock, walks Directory.GetFiles over QiUtil.getUserLangDir() for "lang_*.json". It deserializes each file into TransMemberPlatformLangObj and collects the lower-cased primary subtag of every item code into a HashSet. getLangTxt in LangListHelper repeats that same file loop. I'm moving the enumeration into a static LangListHelper.getCachedLists that yields each file's result. Both callers then consume it. The detector becomes a SelectMany/Select/ToHashSet chain, and the Newtonsoft using can go from this file.

A null result, or null items, must still contribute nothing, so the chain keeps the ?? new() guard. Codes are still split on '-' and '_' and trimmed. The fewer-than-two-languages fallback to _detector.Value stays as is. I should check that System.Linq is available here for SelectMany and ToHashSet. A test should pin down that a set of cached files yields the same language set as before, including files with empty or missing items.